A subsidy-type portfolio standard should act only in the periods where it has a target. A technology linked to a share-based subsidy policy set for one year should keep its plain input cost in earlier periods. In the target year it should reach the required share of sector output, with its cost lowered by exactly the market subsidy. Today the subsidy market does not behave like the other standard-setting markets, so periods without a target cannot be trusted to stay untouched.

SubsidyMarket derives straight from Market. So it probably takes the generic handling for periods where no constraint is set, and does not share how ResMarket treats a standard that only binds in some years. For a subsidy this matters. A price that wanders or gets solved in a period with no share-of-sector-output target would change the technology's cost there, even though the policy says nothing about that year. My plan is to make SubsidyMarket a ResMarket so it follows the same constraint behaviour as the other portfolio-standard markets. The other option is to patch in special cases inside the subsidy class, which would copy logic the base already has. I still need to check how ResMarket's overrides fit with what SubsidyMarket already overrides, so that none of the split-supply behaviour its summary describes is lost.

The test has to show both sides. I build a scenario component with one technology, bio, whose non-energy input costs 2 and which carries an input-subsidy tied to a share-based subsidy standard. The standard asks for a share of 0.5 in 2015 only. I add the component to a copy of the standard configuration and run it.

For 2005 and 2010 the cost must stay 2 to six decimal places. In 2015 the share must come out at 0.5, the market price for bio-min must be positive, and bio's cost must equal 2 minus that price. That last check ties the subsidy directly to the cost reduction, and it guards against a subsidy that simply drifts to zero.